When a visit goes to the VB6 form and comes back into VisitTable, its dates can change. Vb6Visit writes dates in the invariant culture, which is month/day/year, but the reader parses them with the current thread culture. On a machine set to day/month/year, a date such as 3 April turns into 4 March, and some dates fail to parse at all. A missing date also comes back as 1 January 0001 where there should be no date. A visit's dates should survive the round trip on any culture.

The constructor that builds a Vb6Visit from a visit formats ArrivalDate, DepartureDate, ActualArrivalDate and ActualDepartureDate with CultureInfo.InvariantCulture. A null date becomes DateTime.MinValue. The path back into VisitTable uses Convert.ToDateTime, and that parses with the current thread culture. Under en-GB, "03/04/2020" is written meaning March 4 and read back as 3 April. A day above 12 in the month position makes the parse throw FormatException. The existing comment tells readers to parse with the invariant culture, but the reader does not do that. I could change the reader to use the invariant culture instead. But the comment on the reader says it parses with the current thread culture, so making the writer match the current culture is the side where everything agrees.

On the read side, a MinValue sentinel still comes back as a real DateTime, not null. So the reader needs a small helper that treats both empty text and DateTime.MinValue as no date. MinValue printed under the current culture should still parse back to MinValue, but that is worth checking for odd cultures. Both the writer and the reader use the thread culture at call time, so a test should set the thread culture to something like en-GB. It should then round-trip a date whose day is 12 or less, so a swap would not throw and would show up only in the value. It should also confirm that null dates come back null. Sub-second precision is lost in the string, which is acceptable here.